When an address has a Place set but no FullTextAddress, building address line 2 throws a null reference exception. It should not crash in that case. Line 2 should simply come out empty (null), so partially filled addresses can still be displayed or exported.

Right now, when Place is not blank, the line 2 text is built by calling FullTextAddress.Contains(Place). If the place name is absent, the full text is used as is. If it is present, the full text is used with the place name replaced by an empty string. If FullTextAddress is null, the Contains call throws. The comment even says it must be non-null. Some addresses probably carry a Place without any free-text address, so this is a real crash path and not just theory.

I'll make the Contains call null-conditional and treat a null result as "does not contain". The ternary then picks the first branch, which returns FullTextAddress itself, that is null. Replace never runs on a null string. This keeps the existing behaviour for non-null text and avoids restructuring the branch. I'll update the comment to match.

Tests should cover three cases with Place set: a null FullTextAddress gives null without throwing, text containing Place has it stripped, and text without Place comes back unchanged. Callers of line 2 probably need a look to see whether they handle null.